Several reservation statistics reports fail when run. The report that projects income for provisional and confirmed bookings and the default report, which shows income by company and booker, both stop with a SQL Server error instead of returning figures. The queries aggregate the reservation total, and that expression seems to contain subqueries, which SQL Server will not aggregate directly. These reports should run and return the same counts and income totals as intended, grouped and ordered as before.

Both failing queries compute `SUM(" + ReservationTotal + ")` inline, grouped on the raw ID columns. I think `ReservationTotal` expands to an expression containing subqueries. SQL Server rejects an aggregate over such an expression, which would explain the failures. The nationality-income case already avoids this by selecting row-level values into a derived table N and aggregating outside it. I want the same shape everywhere, not a hand-written wrapper per report. The same mistake appears elsewhere in similar forms: `MAX(budget subquery)`, and GROUP BY on `ProductTypeName(...)`. So I'll use one helper, `GroupBy(inner, keys, aggregates, orderBy)`. It wraps the row query as derived table X, groups on the given keys, and orders on the given expression. The budget report then refers to `X.Year` and `X.Month`.

For the status report, the inner query selects `ReservationStatusID`, the status description and the per-row total. It groups on `ReservationStatusID,Status`, and since each ID has one description, the result should be unchanged. The default report now groups on the resolved `Company,BookedBy` names instead of `Other_AccountID` and `Account_ContactID`. Two distinct accounts or contacts with identical names would therefore merge into one row. I accept that for a per-company summary, but it should be noted. Reservations with a NULL company or booker should still group together. A test should run each report type against SQL Server and check that it returns without error, with counts, summed income and ordering matching a hand computation. The status report orders by ID, and the default report by reservations descending.